The method in View_manger that toggles the on-screen controls takes a boolean with the meaningless name `bbbb`. Anyone reading or calling Hidden_UI can't tell whether true means show or hide. This is made worse because the method's name suggests hiding. The parameter should read clearly as "show the controls", and the method's behavior must not change.

Hidden_UI currently takes `bbbb` and uses it everywhere. When true, it turns on only the joystick that matches Game_Manger.FixJoy, Joy or Fix_Joy, and turns the other off. When false, it turns both joysticks off. It then sets either Att or Bow_Att_Joy depending on Is_bow, and Move_Supper, to the same value. So true plainly means "show", and naming the parameter `show` documents that directly. The other option would be flipping it to a `hide` flag to match the method name. I'm not doing that, because it would invert the meaning at every call site and risk breaking them. A rename alone keeps every SetActive argument identical.

Since C# allows named arguments, I still need to check whether any caller passes `bbbb:` by name. Such a call would stop compiling after the rename. The `if (!FixJoy)` followed by a separate `if (FixJoy)` is odd, but because the two branches are mutually exclusive it behaves correctly, so I'm leaving it alone. A test should pin down that for each combination of FixJoy and Is_bow, calling with true and with false produces the same active states as before.